The dome component's plane objects (the ones rotated toward the target) never get hidden once they have been shown. When the condition that activates them no longer holds, they stay visible. They also outlive the component when it is destroyed. They should hide when not needed and be cleaned up with the component.

In the update path, when the enclosing condition holds, each entry in planeTrans is activated and rotated with Quaternion.LookRotation toward targetPos. There is no else branch, so once the planes are switched on they stay on with their last rotation. In the teardown method the code unloads bgTex, destroys bg_material and flag_material, and unregisters from DomeComponentMeta. It never destroys the plane GameObjects, so they probably leak into the scene.

I'll add an else branch that deactivates every plane, rather than toggling activation per frame some other way, so visibility follows the same condition. In teardown I'll loop over planeTrans and destroy each plane's gameObject, skipping null entries in case one was already destroyed elsewhere. The else loop doesn't null-check. That matches the existing activation loop, which indexes without checks. A test should confirm the planes go inactive when the condition turns false, and that no plane objects remain after the component is destroyed.